The file-type filter dialog does not work against the main window. It builds its checkboxes from, and pre-checks them according to, format and filter data held outside the main form. Its OK result is applied there too. It should show the main window's current formats and filter, and applying it should filter the file list the user actually sees.

Today FilterDialog goes through `fp` for everything. It builds one checkbox per row of `fp.ImageFormats`, using column 2 as the caption. It pre-checks a box when `fp.filtr` contains "файлы" plus that extension. On OK it passes either the joined selection or, when every box is checked, `fp.filtr_vse` to `fp._filtr`. The main form's partials now hold `ImageFormats` and `filtr`, and `Nacti` reads `filtr` there, split on ";" and "|". So the dialog has to talk to Form1, the same way the favourites dialog moves from `StromSlozek` to `My.Forms.Form1`.

I will use the `My.Forms.Form1` default instance rather than pass a form reference in, to match that sibling dialog. This only works if the visible main window is that default instance, which still needs a look. Otherwise a hidden second Form1 would be read and filtered. The comment above the all-checked branch still names `fp.filtr_vse`, and other `fp` uses in the file need a check. A test should open the dialog and confirm the pre-checked boxes match Form1's current filter. It should also confirm that checking every box applies `filtr_vse`, and that a partial selection changes which files Form1 lists.